Money earned since the last autosave is lost when the player quits the game. On the next start it has gone back to the last saved amount. Leaving the game should save the current state, so a quit and restart keeps the exact balance.

Today the progress reaches disk only through the periodic autosave. The existing test shows this: it runs the engine for 300 frames and only then expects the SaveData file for the user ID to exist. Anything added after that point, such as tap money, idle income or a direct AddMoney, stays in memory. When the app quits, nothing writes it out. I want the save to happen on leaving the game as well, most likely from the quit or application-pause path. I prefer that to a shorter autosave interval, because a shorter interval only narrows the loss and does not remove it. I still need to check how the quit path is wired and that saving there does not clash with a save already in progress.

The test should pin down the real scenario. It reaches the game scene and adds 123456 with no engine frames run. That means no autosave can have caught the amount. It then issues "quit", which returns false, presumably because the game ends. It restarts on the same data directory and expects the money number to be exactly "123456". The class summary should mention that J7 also covers saving on quit.